Some variable names in the puzzle catalog service do not match what they hold, which makes the code misleading to read. The loop over today's title IDs calls each one a season ID. The puzzle filter's lambda calls each puzzle a season. Rename them to match their contents, with no change in behaviour.

In the fetch setup, the loop walks `todayTitleIds` and passes each entry to `FetchTitleSeasons`, but the loop variable is called `seasonId`. Anyone reading it would think season IDs are being passed where title IDs belong. The episode lookup has the same kind of problem. It filters `catalog.puzzles` by `SeasonID == seasonId`, but its lambda parameter is named `season`. Reading `season.SeasonID` beside the method's own `seasonId` makes the filter look as if it runs over seasons, not over puzzle metadata. I rename the loop variable to `titleId` and the lambda parameter to `episode`, matching the episode wording used by `GetEpisode`.

I keep the rename to local names only. Method names and the catalog fields stay as they are, so no callers need touching. `NextEpisodePanelScript.downloadXML` gets its parameter renamed in the same pass. Its callers probably pass that argument by position, but any named-argument call would break, so I still need to check them. Nothing else changes. Any existing test should still show two things: filtering returns exactly the puzzles whose `SeasonID` equals the argument, and each of today's title IDs gets a `FetchTitleSeasons` request.